On a fresh install, the POS app starts without a local station database. Its folder and tables do not exist yet, so anything that reads station data fails. On startup the app should make sure the local SQLite store and its directory exist before the main window opens.

Right now OnStartup awaits host.StartAsync() and then resolves LayoutView and shows it. Nothing prepares the SQLite station store, so on a first run the database file, and possibly its parent folder, are missing. The first query through StationDbContext then fails. SQLite will create a file but not a missing directory, so I create that directory from the connection's DataSource before calling Database.EnsureCreated(). I resolve the context inside a scope because it is probably registered as scoped, and the scope is disposed before the window appears. I use EnsureCreated rather than migrations because that keeps this small. I should check whether the project has migrations, though, since EnsureCreated would not apply migrations later. Path.GetDirectoryName can return an empty string or null for a bare file name, so the DataSource needs a directory part. I should confirm that in the connection string.

Related to this, appsettings.json should load from AppContext.BaseDirectory so it resolves no matter what the working directory is. A test should start the app with no database folder and check that the folder and tables exist before LayoutView loads. It should also check that a second start against an existing database does nothing.